Several problems make the designer's file operations misleading or fragile. When zipping a process file fails while exporting or saving, a warning appears, but the app then reports success anyway, and a save still marks the file as saved. After the updater downloads and launches, the status bar immediately says the update was cancelled. Referenced documents are looked up under the executable's startup folder instead of the application's working path. Exporting a picture can carry on after drawing failed, and it holds onto graphics resources. Messages and saved state should match what actually happened.

Today `MyZipFile` returns nothing. It catches any exception, shows it in a warning box and returns normally. Its three callers cannot tell that anything failed. The export path goes on to show "流程导出到…成功！". Both save paths show "流程文件保存成功！", and one of them also calls `SetCurrentPocFileSaved()`. So a failed write leaves the document flagged as saved, which is the worst outcome: the user is told the work is safe when it is not. I'll make `MyZipFile` return a bool: true after the `File.Copy` completes, false from the catch. Each caller then returns early when it gets false. I'm keeping the warning box inside the helper rather than moving error handling up to the callers. All three callers want the same message, and an early return is the smallest change that stops the false success message and the saved flag.

The update handler has a plain control-flow bug. The "cancelled" assignment to `statusMessage.Text` sits after the block that starts `update.exe` and writes "更新程序下载完成！". So it always runs and overwrites the success text. Putting it under an `else` makes it show only when the download was not accepted.

When collecting referenced files, `docFolder` is built from `Application.StartupPath`. Everything else in this file, such as the process directory used for saving, is built from `this.applictionPath`. If those two ever differ, document references resolve against the wrong tree. I'll switch this to `applictionPath` for consistency. Whether the two paths actually differ in any deployment probably deserves a look.

In the picture export, the `Graphics` object is never disposed, and the bitmap is not disposed after the save dialog. On failure, the catch shows "导出图片异常" and execution falls through into the filename and dialog code anyway. I'll dispose `g` once the SAX handler has drawn, and return when `image` is still null after the try/catch. That covers the case where creating the bitmap is what failed. If drawing fails after the bitmap exists, the image is not null and the flow continues as before. I'll dispose the image right after `saveImageFile.ShowDialog()`, because the save probably happens in the dialog's handler while the dialog is open. I need to check that no handler uses the image after the dialog closes, and I'll leave the other branch's handling of the image alone. The same leak exists in the Word export, where `viewImage` is saved into a stream and never released, so that gets a `Dispose` there too.

Alongside this, the Word export's `processName` becomes the output file name. A title containing a backslash or another invalid character would build a path into a subfolder of `ExchangeData` or throw. Those characters should become "_". A test should pin that a title like "报告\流程" yields the name "报告_流程" and a file directly in `ExchangeData`. For the zip change, a test would ideally force the copy to fail, for example with a locked target. It should then check that the document is not marked saved and that no success message appears.